When a document revision is obsoleted, the operation log records the wrong revision. The entry names the latest revision and its internal revision number, not the one that was deleted. The audit trail should identify the obsoleted revision, its internal revision number and its version number.

Right now, after a successful obsolete, LogOperation is called with the ObsoleteRevision operation. It passes iLatestIntRevNo and a version argument of 0, and the message text uses sLatestRevision. A comment above the call says this is on purpose. An auditor reading "Document X revision Y has been deleted." would then see the wrong revision, and the version slot carries no information at all. The cause is simply which variables are passed. The fix is to log iIntRevNo and iVersionNo, and to use sObsoletedRevision in the message, since those describe the revision actually being removed.

I still need to confirm that sObsoletedRevision, iIntRevNo and iVersionNo are set before this point along every path that reaches the call. The misleading comment has to be rewritten too. A test should obsolete a non-latest revision and check that the log entry's internal revision number, version number and message text all match the obsoleted revision, not the latest one.